The data-input form's calculation, add-record and Excel-import code is hard to read because several variable names are wrong or meaningless. The transfer fee is held in `d` and the missing-header flag in `fl`. A column index for the "输入重量" (input weight) header is called `InputDestinationColumn`. `dLoadTime` actually holds the release time and needs a comment to explain itself. There is also a duplicated statement and some redundant conversions. Please make this code say what it means so the next person can follow it. Behaviour must not change: fees, net income, added rows and imports should come out exactly as they do now.

The code works; the trouble is that it misleads the reader. In the row recalculation, the transfer fee builds up in a local called `d`, and `d` is subtracted in the net-income line next to `dDividends`. That makes it hard to see what is being subtracted. In `btn_Add_Click`, `dLoadTime` holds the record's ReleaseTime and is passed in the release-time slot, while `frm.dTime` goes into the load-time slot. A comment was needed to explain that, which shows the name is wrong. In the NPOI import, `InputDestinationColumn` is set when the header is "输入重量", a weight header, and is then compared with `PostWeightColumn`. Another comment had to point out the mismatch. `outletCode` is a column index, not a code, and `fl` says nothing at all.

I'll rename rather than restructure. The transfer-fee bands, the weight comparison and the header checks per carrier stay as they are; only the identifiers change. `d` becomes `dTransferFee`, `fl` becomes `blnMissingColumn`, and `InputDestinationColumn` and `outletCode` become `InputWeightColumn` and `OutletColumn`, in line with `PostNoColumn` and the other indexes. `Customer` and `dLoadTime` become `strCustomer` and `strReleaseTime`, and the DateTime local becomes `dtReleaseTime`. This follows the `str`/`n`/`bln` prefixes the file already uses. With the names fixed, the explanatory comments about `dLoadTime` and `InputDestinationColumn` can go or be shortened. I'll reword the `fl` comment to use the new name.

There are a few small non-rename cleanups. `new decimal(0)` becomes the literal `0`, which gives the same value. `btn_Query_Click` sets `btn_InputWeight_NPOI.Enabled = false` twice in a row, so one copy goes. In the invoice fee, `Convert.ToDecimal(Cls_Common.dmlInvoicePercent / 100)` wraps the division in a conversion. `dmlInvoicePercent` is probably already decimal, so the wrapper does nothing. If it were an integer type, the implicit widening in the multiply would still give the same value as the explicit conversion. If it turned out to be double, dropping the conversion would not compile, so the compiler would catch that case. I still want to check the field's declaration in Cls_Common.

Every use of each renamed local has to change together, or the build breaks or, worse, a stale name shadows something. For `d` that covers the three band branches, both fraction branches, the assignment to `ColumnTransferFee` and the net-income subtraction. For `outletCode` it covers the header scan, the 中通 required-column check and the "A(B)" destination string. For `InputDestinationColumn` it covers the header scan, the `> 0` test, the larger-weight comparison and its else branch. The two renamed add-button locals are used in the `Rows.Add` argument list, so I must keep their positions: the customer goes in the same slot, and the release time goes after `frm.dTime`.

The edge cases are whatever the existing code already handles, and they must behave the same. The transfer fee stays 0 when `nComputeTransferFee` is 0 or no destination row matches. The `> 0` test on the input-weight column index still leaves column 0 treated as absent. A missing rule row still throws inside the try, so the later cells keep their old values.

Tests should pin down behaviour, not names. Using the documented figures, the transfer fee should be 13 for weight 2.3 and 14 for 2.7. Net income should be 6.3 for 12 − 1.2 − 3 − 0 − 1.5. The invoice fee should apply only when the invoice flag is "是". An import should take 1.5 from weights 1.2 and 1.5. A 中通 import should build "A(B)" and stop with its message when the 签收网点 header is missing. An added row should carry the looked-up customer in the customer column and the release time in columnReleaseTime.